On the high score screen, switching between the two leaderboard tabs reloads the first page of the other board, but that board's page counter still shows whatever page was last viewed. Also, a successful user-name update can fail when user info has not loaded yet.

When the shilian tab button is pressed, the code flips ischuangguan, sets highMode to "1" and highIndex to "0", then calls GetUserInfo and GetScoreForAndroid. The other tab does the same with highMode "0". Setting highIndex to "0" makes the reply load the first page, but xueseIndex and chuangguanIndex are left alone. So the board shows page one's data with a stale counter, and paging from there probably goes wrong. The fix is to reset the counter of the board being switched to back to 1 at the point where highIndex is zeroed: xueseIndex in the shilian branch, chuangguanIndex in the other. The counters start at 1, not 0, so I reset to 1. I still need to confirm which counter belongs to which board in the paging code.

The comment that says neither page counter moves needs to be corrected too. Separately, updateUserResult writes the name into userInfoModel.userName on "success", but userInfoModel may still be null if the GetUserInfo reply hasn't arrived. I'll also check userInfoModel for null before that write.

Tests should cover three things. Go to a later page, switch tabs, and check the counter shows 1. Switch back and check the same. Send a "success" reply while userInfoModel is null and check nothing throws.